The list-to-string getters in the HL7 2.6 templates take their join separator from an unclear helper, `a.nr(...)`, keyed by a number. Nobody can tell from the code where the separator comes from. This segment's two report-count fields use it, and so do several other templates. The doc comments repeat the same unclear name.

I want these separators looked up through the project's named resource-string accessor, with the comments updated to match. Reading a field's flat form should keep giving exactly the same string as today. The goal is readable, consistent code, not a change in behaviour.

Today `StringList1` and `StringList2` in this segment build their flat form with `string.Join(a.nr(32522), facilityReportCounts)` and `string.Join(a.nr(32516), distributorReportCounts)`. The name `a.nr` says nothing about what it returns. The doc comments above fields 13 and 14 name it as the source of the separator, so a reader has to go chase it down. The same pattern appears in other Hl726 templates with other keys, such as 32550, 32546, 32544 and 32462. Some templates instead use other separator sources, such as `Framework.Lib.Separators.Repetition`, `EdiValue.ComponentSeparator` or a private `_StringSeparator`.

I'll make each getter call `ResourceStrings.GetString` with the identical numeric key. That keeps the lookup table and the keys untouched, so the separator each field joins with should stay the same. I'm not hard-coding `'^'` into these joins. The comment on field 14 stresses that its key differs from field 13's. Collapsing everything to one literal would quietly change output if those entries ever differ, and it would go beyond a rename. The doc comments get the same rename, so the wording stays accurate: "a separator from ResourceStrings" and "a different ResourceStrings key".

Everything else in the getters and setters stays as it is. A null list still returns null, and an empty list still joins to an empty string. The setter still splits on a literal `'^'` and keeps empty items, so "3^^5" gives three entries. A null or empty value still leaves the list unchanged rather than clearing it. The `[ListCount(8)]`, `[StringLength(0, 16)]` and `[Pos]` attributes are untouched. The wider sweep has to cover the sibling templates as well: the clarification-code segment, the edit and explicit-time getters, the Repetition joins that move to `GarmeNia.Core.Model.Constants.Repetition`, and the component joins that move to `HL7TypeSeparators.component`. I still need to grep for any remaining `a.nr(` calls.

A test should check that for keys 32522 and 32516, `ResourceStrings.GetString` returns what the old call returned. It should also pin down, for a known list, that `StringList1` and `StringList2` produce the same string as before the switch. Finally, it should cover the edge cases above: null in gives null out, an empty list gives an empty string, "3^^5" gives three items, and setting an empty string leaves an existing list intact.